Profile and clan badge icons are requested with an inconsistent mix of icon-type names across the UI: `ProfilIE`, `PROFILE_ICON`, `USER_PROFILE`, `ClanMark`, `CLAN_MARK` and others. Callers should use one name for profile badges and one for clan marks, so every screen shows the same icons.

In this clan player item, the profile badge is requested with `ICON_TYPE.ProfilIE` and the clan badge with `ICON_TYPE.ClanMark`. Other screens ask `XUpdateManager.SetBadgeTexture` for the same two kinds of badge under different names. Profiles use `PROFILE_ICON`, `USER_PROFILE`, `ACCOUNT` and `BG_PROFILE`. Clan marks use `CLAN_MARK`, `CLAN_EMBLEM` and `BADGE`. `ProfilIE` looks like a typo. With that many aliases, it is hard to tell whether they resolve to the same texture set, and new code will probably keep guessing.

I am settling on `ICON_TYPE.PROFILE` and `ICON_TYPE.CLAN` and updating every caller to use them, rather than adding more aliases. That includes `XUISelectBadge.iconType` in the player profile screen. The enum itself and `SetBadgeTexture`'s handling of the two types still need checking, along with any other callers elsewhere, so that nothing still refers to a retired name. A test should check that a profile icon index and a clan mark index each load the expected texture under the new names.